On the stock counting list, filtering by product code, name or barcode lists a counting once for every product in it that matches. If a count has several products whose codes match the search, such as "VES", it shows up several times. The page's record total is worked out separately and counts each counting only once, so the total and the list can disagree. Each matching counting should appear exactly once, and the list should agree with the reported number of records.

For the Code, Name and Barcode filters, the query builds `SELECT c.* FROM StockFileCounting c INNER JOIN StockFileCountingProducts p` on the counting's Id and DeviceId, filters on `p.Code`, `p.Name` or `p.MainBarCode` with LIKE @filter, and pages with `LIMIT @skip,@take`. The join produces one row for each matching product, so a counting with several matching products comes back once per product. A comment in the Code branch already states the problem: the count query uses DISTINCT c.Id, so the two totals can differ. Paging is wrong too. Duplicates use up the @take slots, so a page can hold fewer distinct countings than it should.

The smallest fix is to make each select `SELECT DISTINCT c.*`. Because only c's columns are projected, rows that repeat the same counting collapse into one before LIMIT applies, and that matches the DISTINCT c.Id count. Rewriting as `WHERE EXISTS (...)` would work as well, but it changes more text for no gain. I apply this to all three branches, since they share the same defect, and I drop the comment once it no longer holds. I should still check that DISTINCT over every column is fine here. It probably is, because a counting row is unique by its own key.

A test should filter with a code prefix that several lines of each count match. It should then check that NumberOfRecords equals the number of records returned and that each counting appears once. For two countings, both values should be 2.